Two test classes in the game tests each carry their own copy of the code that pushes SDL window and key events and runs one turn of MonoGame's run loop. That code is a struct laid out to match SDL's event, P/Invoke into libSDL2 and reflection into MonoGame's private platform. The copies have already drifted in shape, and any fix to the layout or the reflection has to be made twice. Tests that drive the real window should share one way to send focus and key events and step frames, so new tests don't copy it a third time.

Right now StartTests and the audio settings tests both declare a private SdlEvent struct. It is explicitly laid out at 56 bytes, with the type at offset 0, windowID at 8, the state or window event byte at 12, and the key symbol at 20. Both also import SDL_PushEvent and SDL_GetWindowID from libSDL2-2.0.so.0. Both reach into Microsoft.Xna.Framework.Game's non-public Platform field and invoke its non-public SdlRunLoop before calling RunOneFrame, because RunOneFrame on its own skips the window's events. StartTests splits this into Send, which only pushes, and Frame, which pumps and runs. The audio test folds both into Frame(type, state, keySym), and its Key takes a repeat count. The same knowledge sits in two places, and so do the fragile parts: the struct offsets and the reflected member names.

The fixture is the natural home, since both classes already take a GameFixture and reach fixture.Game for the window handle. I'll give GameFixture a Frame() that pumps SDL and runs one frame, and a Frame(type, stateOrWindowEvent, keySym = 0) that pushes the event, asserts SDL_PushEvent returned 1, then does the same. I'll also add Key(keySym, times = 1), which for each repeat sends a KeyDown frame and then a KeyUp frame. That is the audio test's shape, and it covers StartTests' Key too, which was exactly one down frame and one up frame. I'm not keeping a separate push-only Send. Every use in StartTests pushes and then immediately runs a frame, so "event then frame" as one call is enough and is harder to misuse.

Moving StartTests to the fused form needs care with frame counts, because the focus and movement checks depend on them. Holding Right was Send down, twenty frames, Send up, one frame, which is twenty-one frames with the down event in the first and the up event in the last. The equivalent is Frame(KeyDown, 1, Right), nineteen plain frames, then Frame(KeyUp, 0, Right), still twenty-one. Focus lost was Send then Frame, then two more frames with frameCounter compared. That becomes Frame(WindowEvent, FocusLost) and the same two frames. Focus gained was Send and two frames, which becomes the event frame plus one. So the assertions see the same sequence as before.

StartTests keeps its named constants for event types, focus events and key symbols, so its calls stay readable. The audio test keeps its raw 0x200 and 12 with a comment. Sharing those constants could come later, but they aren't needed to remove the duplication. After the move, neither test file needs System.Reflection or System.Runtime.InteropServices, so those usings go. Whether GameFixture already imports them, or something else in the project uses them, still needs a look when I add the helpers.

One edge worth keeping is the assertion on SDL_PushEvent's return value. If the event queue is full or SDL isn't initialised, a silent failure would show up later as a puzzling menu index or position mismatch. Asserting inside the fixture means the helper depends on xUnit's Assert, which is fine for a test fixture. The window ID is read fresh on each push from fixture.Game.Window.Handle, as both copies already do, so it stays correct if the window is recreated.

No new test is needed for the helpers themselves. What pins them down is that the existing StartTests flow and the audio reset flow still pass unchanged: focus gained enables input, the menu moves by one on Up and Down, holding Right moves the player more than ten units, the frame counter freezes on focus loss and resumes on focus gain, and Return pauses player 0.